A full write of a ServerManagementData row never includes the room type, which is the row's key. Rows saved this way, such as when room configs are first stored, lack their key and cannot be found again by room type. A full write should include the key, while partial updates leave it alone.

Right now GetList only emits the rake columns. For each one it checks whether the field is non-null or pEverything is set, and it skips empty strings even on a full write. mRoomType is never added, so a full insert produces a row with no key. The new server keeps room configs per room type in a dictionary, so a config saved without its type probably can't be looked up again. I'll add mRoomType, as its string form, only when pEverything is true, and put it first. Partial updates stay as they are: the key shouldn't be rewritten on an update, and the storage layer probably finds the row some other way.

I'm writing it unconditionally on a full write. It isn't a nullable string, so the empty-value rule for the rake fields doesn't apply, and a room type of 0 still gets written. I'll update the doc comment to say this. A test should check that a full write gives mRoomType first with the right value, and that a partial write leaves it out.